The reward mail widget no longer shows an accept button for a reward that has just arrived. The reward-state enum now names the waiting state differently, so the widget's check for whether a reward can be accepted has to match it. The widget also needs access to its mass-mail icon, item count, accepted checkbox and item image from its layout.

Right now `isCanAcceptReward` is true when the reward state is `RewardsManager.RewardState.NotTaken` or `Accepting`. `isAcceptButtonLocked` is true only for `Accepting`. The waiting state is probably now called `Incoming`, matching how the friendship widget's request state moves from `Ready` to `Incoming`. So the first half of the check has to test `Incoming`. `Accepting` stays acceptable so the button remains visible but locked while a request is in flight. I'm leaving the locking logic alone. I'll still check that no other code refers to `NotTaken`.

Like the other mail widgets, this one should bind its layout children by name rather than look them up by hand. That means `BindWidget` fields for `massMailIcon`, `itemsInSlotCount`, `messageAcceptedCheckboxMailReward` and `itemImageMailReward`. The layout still needs a look to confirm those names exist there. A test should pin down four cases: `Incoming` gives acceptable and unlocked, `Accepting` gives acceptable and locked, any other state gives not acceptable, and the bound fields are non-null after `Reset`.